Several identifiers in the GUI and game-flow code are misspelled: ShowFirdgePanel, ShowPreCatalgue, LOADED_PANNELS and StopGameShowResulsts. They are hard to search for and easy to mistype, and they look careless to anyone reading the code. Correct the spellings everywhere they are used, with no change in behaviour.

GameManager's state handlers call GUIManager.instance.ShowFirdgePanel in VanSimulationEnter and S2FridgeEnter. OnProductCatalogueEnter and OnProductCatalogueExit call ShowPreCatalgue with true and false. These are the correct methods, only spelled wrong. The fix is a plain rename of the declarations and every call site, to ShowFridgePanel and ShowPreCatalogue. I am not adding correctly spelled wrappers next to the old names, because keeping two names for one method only lets the typo live on. The other lines in these handlers stay as they are, including ShowPhotoIcon, HideInstructionScreen and HideProductBrowsingPanel.

The same cleanup covers PanelManagerFacade.LOADED_PANNELS, becoming LOADED_PANELS, which GenericPanel's Initialize and OnDestroy use. It also covers ARS1WasherGuiScript's StopGameShowResulsts coroutine, becoming StopGameShowResults, and its StartCoroutine call. I still need to search the project for any other references, including string-based calls such as Invoke, SendMessage or UnityEvents wired in the inspector, because the compiler won't catch those. There is no logic to test. A successful build plus a quick run through the fridge, catalogue and washer flows is enough to confirm that nothing broke.